Opening the district screen, the business resource screen or the exported deviations history through their open-request events does nothing useful today. The shared window opener has no entry for these three requests, so they are not turned into a window, or they are not paired with their view models. All three screens rely on their view model to close the window and, for districts, to own its message boxes. They should open like the deviation statistics screen does, with the view model wired to its view.

The opener keeps a static Views dictionary that maps each open-request event-args type to one or two type names. The first name is the view. When a second name is present, it is a view model: the opener creates it, and if that type has a writable View property whose type accepts the view, it sets the view on it. DeviationStatisticsViewModel and PerioStatisticsViewModel already rely on this. OpenDistrictEventArgs, OpenBusinessResourceEventArgs and OpenDeviationsHistoryEventArgs have no entries, so those requests are never resolved.

The fix is to add three two-name entries, each pointing at the View-namespace window and its ViewModel. This matches the existing pattern, and no special-case code is needed. DistrictView, BusinessResourceView and DeviationsHistory are frmBase windows whose view models close them through View, so that property has to be set. DeviationsHistory does not follow the usual "View" suffix. Its entry must match that exact class name, or the type lookup probably fails. I keep the dictionary alphabetical by event-args type and extend the comment that lists which view models read their view through View.

The View property wiring only happens if the property exists, is writable and is assignable from the view type. I still need to check each of the three view models for this, or closing will quietly fail. The opener test's expected map needs the same three entries with fully qualified names, so a test pins down that every mapped name resolves to a real type. Separately, the deviations-history view model switches its service calls from the Colosseum to the Bralania methods on the service controller.